The public boolean field on the database connection info class that controls integrated security is misspelled as `IntegradntegratedSecurity`. Callers and tests have to type that garbled name, which is confusing and easy to get wrong. The field should be exposed under the correct name, `IntegratedSecurity`, matching the connection string builder's own property. Building and parsing connection strings must keep working exactly as before.

The class keeps a public bool named `IntegradntegratedSecurity`. The connection string builder method copies it into `builder.IntegratedSecurity`. `ConnectionStringParse` first resets it to false. It then sets it to true when a segment contains "INTEGRATED SECURITY" and the value after the first '=' trims and upper-cases to "TRUE". The fix is a plain rename to `IntegratedSecurity` at the declaration and at those three uses. The logic stays the same. I am not keeping an alias property under the old name. It is a public field, so renaming it does break callers, but the misspelling has no value worth preserving. The tests that assert on it have to switch to the new name, and I should search the rest of the project for other references. While I am in the builder method, `builder.ConnectionString.ToString()` calls ToString on something that is already a string, so I will return it directly.

The existing tests cover what matters. Parsing a string with Integrated Security=true sets the field to true. Calling `ConnectionStringChange` with a string that has no integrated security segment makes it false again. Both assertions simply move to `IntegratedSecurity`. A compile of the test project will also catch any reference I miss.